Two problems show up in the wideband tympanometry data path. When bulk data is parsed, every pressure point is raised on one shared object, so a consumer holding a point sees it overwritten by the next one. Also, a timed-out start command leaves the custom timeout handler in place, and later commands keep waiting on it. Each raised point should keep its own values, and the handler should always be reset.

In the start routine, comm.TimeoutHandler is set to a 2000 ms wait and cleared only after TitanHardware.SendCommand returns normally. If SendCommand throws TimeoutException, the empty catch swallows it and the handler stays set. Every later command on that comm object then uses the start-test wait. Moving the reset into a finally block clears it on the normal path, on the timeout path and on any other exception. The catch stays empty, so a timeout is still ignored as before.

In the bulk parser, one WideBandTympSinglePressure is built before the loop, and each point's Pressure and other fields are written into it and raised. Any listener that keeps the reference ends up with the last point's data repeated. I'll create a fresh instance with BulkData = true at the top of each iteration. The pre-loop instance is probably still used before the loop, so I'll keep it and only correct its comment. A test should raise several points and check that the stored objects keep their distinct pressures. A second test should check that TimeoutHandler is null after a simulated timeout.